This copy-point indicator on the kill-boss special-coin copy entry reacts to the equipment-copy show message instead of its own. As a result it lights up when the equipment copy has something pending, and stays dark when the kill-boss special-coin copy does. It should respond to the special-coin copy's show notification.

RegisterMsg subscribes OnMessage to "UI_ShowEquipCopyPoint" and "UI_HideDailyCopyPoint", and UnRegisterMsg mirrors both. The show subscription is probably left over from copying the equipment-copy widget. So this component toggles its point on equipment-copy events, which belong to a different entry. The fix is to subscribe to "UI_ShowKillBossGetSpecialCoinCopyPoint" instead. The unregister call must use exactly the same name, otherwise the handler leaks or the wrong one is removed. I'm keeping the daily hide message as it is.

OnMessage probably switches on the message name. I still need to check whether it matches the old string and needs the new one. I also need to confirm that something actually sends the new message name with exactly this spelling. A test should fire the special-coin message and check that the point shows. It should fire the equip message and check that nothing changes. Finally, after UnRegisterMsg, the special-coin message should no longer reach OnMessage.